The colour blending helper and the palette and item code around it use misleading names. The blend method is called Blander, and the palette fields are named for foreground, background and image changes they do not represent. Item shape accessors are called narration. These names should describe what the code does, so that readers and tests are not misled.

ColorBlender.Blander blends each ARGB channel linearly between two colours, clamping to 0..255. The name looks like a typo for Blend. In ColorPalette the backing fields are called cBackColor, cForeColor, cEmptyBrush, cForeImageChanged, cBackImageChanged and cColorSyncChanged. Their public accessors, though, are GetGradientStart, GetBackgroundBrush, GetShowLayer, GetShowHighlight and GetRainbow. Helpers like SetUpGradeColor and CreateMemberships add to the confusion, as does an item API where SetNarration and GetNarrationText actually hold a shape path. That path sits right next to a real Narration property. I am renaming these to match what they mean. Behaviour stays the same.

Because this is a pure rename, the work is mostly updating callers. SetGradientColors calls the blend method, and the word-list, build and file tests call the shape accessors. Other callers probably exist and still need a search. The ColorBlenderTests case should be renamed and call Blend. It keeps its checks unchanged: t = 0 gives a, t = 1 gives b, and the midpoint 0.5 rounds to A 100, R 60, G 100, B 128. That confirms the blending itself has not changed.